The rank battle 15 PvP test walks from the rival list to the enter screen, then fights and checks the points and the recorded history entry. It never looks at two screens players rely on. One is the party setup screen, which should show each round's team in its slots with its combined power. The other is the mode's battle history list after a match. Extend the test to cover both, so that a regression in either screen fails the suite instead of going unnoticed.

Today the test clicks Rival2's challenge button and asserts the enemy nickname on UI_RankBattle15Enter. It then starts the fight and checks the saved record: Rk15P moves to 1030, the rival loses 30, the result text shows the gain, and Rk15His holds "1,1,1". What the player sees is covered only up to the result screen. The party setup reached from m_PartySetBtn and the history list behind m_Btn_BattleHistory are never opened, so either could break silently.

Before starting, I plan to open the party screen and compare it with UserMain's own data instead of hard-coding values. That keeps the test tied to whatever team the harness gives the player. Round 1's party comes from get_PartyInfo(DungeonType.Rank15, 0). Its first unit should appear as the Unit_IconObj in the first m_aRound1PartyTr slot. The first m_BPNumText should equal the sum of get_UnitData power over that party, rendered with plain ToString. If the screen formats that number with separators this check will fail, and the expected text needs another look. I then press m_OutBtn and re-fetch the enter screen, because the later start click needs a live reference. The rival-points read stays after this detour so the fight flow is unchanged.

After the result checks, I press m_Btn_Ok and run the harness until mainState is Menu. The wait is capped at 300, which should be enough but is a guess. Then I open the battle history from RankBattle15_Main. I expect exactly one RankBattle15History_Obj, showing "Rival2" and a point text of "30". Every m_RoundResultIcon should show the win sprite, image 244 in TextData.ImageText; I'm inferring that 244 is the win icon from the three-round sweep. No production code needs to change for any of this.